The dress-up gacha prefab's result view does not show the recommended-gacha banner, although other gacha result screens can show one. The result screen should display that banner, so players are pointed toward another gacha after seeing their pulls.

setupParts builds the dress-up gacha prefab by placing each part first, and each view's script then points at it. The doc comment lists the parts it places: play buttons, collection, top character view, lineup, main banner, title, and the view scripts. The result view currently gets only DressUpGachaResultControl at "m_playResultView". Nothing puts a GachaRandomBannerControl under it, so the result script has no recommendation banner to refer to. I am placing that control at "m_playResultView/m_randomBanner/GachaRandomBannerControl" before the result control is added, following the parts-first order, and I am adding the banner to the doc comment.

The part helper probably creates the missing intermediate objects along a slash path, but I still need to check that. I also need to confirm that DressUpGachaResultControl has a field that gets wired to the banner, and that the code wiring it runs after setupParts. A test should check that the built prefab has exactly one GachaRandomBannerControl at that path, and that the result control's reference points to it rather than being null.